When the save-me panel starts its move-out after the player picks an option, pressing Escape still counts as giving up and ends the game. The Buy buttons also stay clickable during that animation. Once a choice is made, later input should not override it.

The Escape handler in UISaveMe first closes whichever sub-dialog is open, such as dialogHintBuy. If none is open, it falls through to a bare else that sets isGameOver to true and calls hide(). This branch does not check whether the panel is already leaving. So if the player has chosen to be saved and "SaveMe_MoveOut" is playing, Escape still marks the game as over and contradicts that choice. I'll guard the branch with a check that the animation is missing or not playing "SaveMe_MoveOut". That keeps the give-up path working when the panel is idle and ignores Escape during the exit.

The same gap exists for clicks. The code that starts the move-out disables btYeah and btExit_Yeah but leaves btBuy and btExit_Buy enabled, so a Buy click can still get through mid-animation. I'll set those two to ButtonState.Disable as well. I should probably check that waitMoveOut or the show path re-enables all four buttons next time the panel opens. A test should cover two cases: Escape during the move-out leaves isGameOver unchanged, and Escape while idle still sets it.